In the tracking query that loads the pending Despacho_Seguimiento records for ALRITRO, the local list holding the distinct despachante CUITs has a vague name. The name does not say which column it came from, and it sits right next to the list of import/export CUITs. Rename it so each list's purpose is obvious. Query results and logging must not change.

The method opens a connection to the Despachos database and runs two distinct-value queries on Despacho_Seguimiento, both filtered to Empresa = 'ALRITRO'. One returns CuitDespachante values and goes into a list called listaAlritro. The other returns CuitImpoExpo values and goes into listaImpoExpoAlritro. Both lists are then bound as the @CuitsDespachante and @CuitsImpoExpo parameters of the main select, which is ordered by FECHA_CREACION. The name listaAlritro says nothing about which column it holds. Because its sibling names its column, a reader could easily think the first list is every ALRITRO CUIT, or mix the two up when binding parameters.

I'm renaming it to listaDespachantesAlritro. That mirrors listaImpoExpoAlritro and makes it clear the list feeds CuitsDespachante. The variable is local, so the only other use is its binding in the anonymous parameter object, and I update that too. I'm leaving the SQL text, parameter names, FechaDesdeSeguimiento handling and the LogsUtils call unchanged, so runtime behaviour is identical. No new test is needed beyond confirming it compiles. An existing test or run that checks the logged record count should still pass unchanged.